When the logger filter settings are restored, the logger-type and modem-type checkboxes only get their saved state if they are visible at that moment. If they are hidden then and shown later, they show the wrong state and the saved filter choice is lost. Both checkboxes should always reflect the saved filters.

Right now the restore code sets cbFilterGroupLogger and cbFilterSoftVersionLogger from filtersLogger without any condition. cbFilterLoggerType and cbFilterModemType are different: each is set only when its Visible property is true. Visible depends on the control's current display state, which may include whether its parent is shown. So if this code runs while the control is hidden, the Checked state is never written. The box keeps whatever it had before, and the FiltersKey.LoggerType and FiltersKey.ModemType entries are ignored. Showing the box later, or saving the filters again from the checkbox states, can probably drop the user's choice.

The fix is to set Checked for both unconditionally, the same way as the neighbouring checkboxes. Setting Checked on a hidden control is harmless. I prefer this over re-running the restore when the controls become visible, because that would need extra event wiring. Whether these checkboxes fire CheckedChanged handlers that assume they are visible still needs a look. A test should restore a filter list containing LoggerType and ModemType while both boxes are hidden, then assert that both are checked.